In CastSpell, the incoming SpellContainer is copied into a local named spellFxPrefab, and that local is used everywhere after. The name is misleading: it is the whole spell container, not an effect prefab. Anyone reading the method has to keep the alias in their head. The method should read directly in terms of the spell it was given. Behaviour must stay exactly as it is: the same warning, bubble toggling, sound, camera-plane effect and re-enabling of accept.

CastSpell takes a SpellContainer named spell and at once assigns it to a local, spellFxPrefab. After that the method reads SpellFx, DisableBubbles, Sound and CameraPlaneFxPrefab from the alias. The completion callback also reads it, checks DisableBubbles again to flip the bubbles back, and sets it to null before AcceptEnabled is set to true. The alias adds nothing, because it always points to the same object as the parameter. Its name suggests a prefab when it is really the container that holds several prefabs and a sound. I will drop the local and use spell everywhere, including inside the lambda.

The one spot that needs care is the lambda. It captures the variable, and nulling it at the end only clears the captured reference. Capturing the parameter instead of the local works the same way, since C# lambdas can capture parameters and no other code uses the alias. The warning text built from SpellFx.name stays the same. The early return when IEffect is missing still leaves the tank open. No other file needs to change. This is a pure rename, so a test only has to confirm that a spell with DisableBubbles toggles the bubbles twice, plays its sound, and ends with AcceptEnabled set to true.